The Kit helper class in the Host namespace has picked up options that no caller uses. Go has a positional overload that takes a tag, and Img has an active flag. The persistent-listener helper accepts float, string and Object arguments. Kit also keeps a public Texture field whose only use is to build the shared blank Sprite. This dead surface makes the helpers harder to read and suggests features that nothing relies on. Trim Kit down to what the scene-building code actually uses, without changing anything callers get today.

Kit is a small factory for GameObjects, UI pieces and placeholder assets. The positional Go overload takes an optional tag and passes it through to the basic Go. Img takes an active flag and hands it to Ui. The persistent-listener switch handles null, int, float, bool, string and Object arguments and throws ArgumentException for any other type. The Sprite field is built from a public static Texture field. None of these extras appears to be needed. The other setup code is being tidied in the same spirit: Textures becomes private, and Ai now returns its controller so Target no longer calls GetComponent to find it.

My plan is to drop the tag parameter from the positional Go, the active parameter from Img, and the float, string and Object cases from the switch. The Texture field goes away and its Texture2D is created inline in the Sprite initializer. The other option is to keep these as harmless defaults, but unused parameters invite misuse, and a switch that lists types suggests they are supported. I would rather have an unexpected argument type hit the explicit ArgumentException.

Before removing anything, I need to search the project for every caller. Anything that passes a tag or active flag will stop compiling. Anything that passes a float, string or Object to the listener helper will now throw at scene-build time rather than fail to compile, so those calls need particular care. Kit.Texture also probably has no users outside Sprite, but that still needs checking. A test should build the scene and confirm that the images still get the blank Sprite, that filled images start at fillAmount 0, and that the int and bool persistent listeners still wire up correctly.